In clsCommon, FillCompanyDropdown names its DropDownList parameter ddlDepartment, even though it fills a company list. Anyone reading or calling it is misled into thinking it deals with departments. The parameter name should match what the method fills, with no change in behaviour.

FillCompanyDropdown builds a clsCompanyDAL and a clsCompanyEAL and sets UserIdRef from SessionUtility.UserID. It then passes SelectCustomRecords(...).Tables[0] to FillDropDownList using the CompanyName and CompanyID columns. The only thing wrong is the parameter name ddlDepartment, which was probably copied from a department helper. I rename it to ddlCompany and update its one use in the FillDropDownList call. I leave the type, the parameter order and the optional defaults alone. This is part of a wider clean-up of misleading names, like dtCities in the menu-rights grid.

One risk is C# named arguments. Any caller that writes ddlDepartment: would stop compiling, so I need to search for that before renaming. Positional callers are not affected. There is no runtime change, so no new test is needed beyond building the solution and checking that a page using the company dropdown still fills it.